Double quotes in activity descriptions reach the generated HTML unescaped, while angle brackets are already escaped. A quote in user text can break the markup, for example once URLs in the text are turned into links. Quotes should display as plain text.

The helper copies the description into a StringBuilder. It replaces < and > with entities, then turns CRLF and then lone LF into <br/>. Per its summary, it wraps the result in a div with a single-quoted id, and URLs are then turned into links. A literal double quote passes through untouched. The linking step probably writes double-quoted href attributes, so a quote next to a URL can end an attribute early or mangle the anchor. I'll add a replacement of " with &quot; next to the two angle-bracket replacements. It has to run before the <br/> inserts and the div wrapping so it only touches user text. Neither <br/> nor the single-quoted wrapper contains a double quote, so the ordering is straightforward.

I still need to check how the URL-linking step handles a URL next to &quot;. It should end at the entity rather than pull it into the href. I'll update the summary comment to mention double quotes. Tests should check three things. Text such as say "hi" should come out with &quot;. The existing "a<b\r\nc" example should still give the same div. A URL directly followed by a quote should still produce a correct link.